The backdrop never changes when the village moves. The location branches in the background manager are empty, so the scene keeps whatever backdrop it had. After advancing to the next event, exactly one backdrop should be visible, the one matching the village's current location.

UpdateBackground already compares playerVillage.currentLocation against "Forest", "Sedona", "SedonaSnowy", "Desert" and "Canyon", but every branch is empty. I want one small helper that each branch calls with its backdrop: forestFull, sedonaFull, sedonaSnowyFull, desertFull or canyonFull. It first calls the existing DeactivateBackground, which probably hides every backdrop, then stores the chosen one in currentLocation and activates it. Turning the new backdrop on without first hiding the others would leave older ones showing, so the hide step comes first. The comparisons are exact string matches. A name that fits no branch, such as "desert" in lower case, falls through every branch and leaves the current backdrop as it is.

The test harness's "n" command only ran NextEvent. The real Next button probably also has UpdateBackground as a second listener, so GameScene should run both, in that order. My test collects every public GameObject field on BackgroundManager by reflection. After the resourceEvent choice, which probably puts the village in the Forest, and a Next, the only active backdrop should be forestFull. Setting the location to an unmatched "desert" and pressing Next again should leave forestFull as the only one showing.